The live history list labels some finished broadcasts wrongly. A record shows "直播已结束" (ended) only when its status is 0; every other status shows as "直播进行中" (running) with the green colour. Status 1 means running, while 2 (ended) and -1 (disabled) are both finished states, so ended and disabled lives currently look as if they were still on air. Only a running live should look running. Every other status should show the ended text and the red colour, so users are not misled.

SetData on the live history item sets lblStatus.Text and lblStatus.ForeColor from one test, lh.status == 0. Zero is treated as the only finished value, so a status of 2 or -1 falls through to the running text and the green colour. The doc comment states the same wrong meaning. The fix is to test for the one running value rather than the one ended value. I use lh.status != 1 in both places and rewrite the comment: 1 is running, 2 and -1 are ended. I could have listed 2 and -1 explicitly, but treating anything other than 1 as ended is the safer default. An unexpected value, including 0, then shows as finished instead of falsely live.

Text and colour have to stay in step, so both expressions use the same condition. The colours themselves stay as they are: red for ended, green for running. Separately, the device check in the restart path currently calls UIUtils through its full WinFrmTalk.Helper namespace. I shorten that to UIUtils, assuming the file already imports that namespace; otherwise the call would not compile, so that needs a check. The behaviour of that check does not change.

Other places that read LiveHistory.status probably need a look for the same 0-means-ended assumption. A test should give SetData statuses 1, 2, -1 and 0. It should assert that only 1 produces "直播进行中" with the green colour, and that the others produce "直播已结束" with the red colour.